The AdomdCube code has several inconsistent ways of turning an ADOMD member into our own Member. Some paths look the level up through GetLevel, while others index the Levels collection by the ADOMD level name. Some paths store the source ADOMD member in the generic Tag, and others use ServerMember. This split makes drill-down and member reuse unreliable. Every path should resolve levels the same way and keep the server member in one consistent place.

In this file, the two loops over the row and column axes of MyCellSet build a Member for each ADOMD member. They resolve the level with GetLevel(LevelName) and stash the ADOMD object in Tag. Elsewhere in the class, the children-loading code already reads and writes ServerMember, for example when a member is refetched and reused. Members created here therefore never carry a ServerMember, and later lookups probably miss them. I am moving both loops to LevelFromUniqueName and ServerMember, which the rest of the class is adopting as well, including the filter builder and the places that did CType(Me.Levels(...)).

I am not keeping Tag alongside ServerMember. Two homes for the same object is exactly the drift that caused this. The comment above the Tag assignment in the first loop still says Tag keeps the ADOMD member, so I need to update it to refer to ServerMember. An ADOMD level name that the cube does not know is an edge case. The filter code checks for Nothing, but these loops pass the level straight to New Member, so whether LevelFromUniqueName can return Nothing there still needs a look. A test should run a two-axis query and assert that every created Member has the expected Level and a ServerMember equal to the source ADOMD member.